Some charts fail to render when their data is incomplete. A bar strip whose series has a missing value throws instead of drawing. A stacked, layered 3D chart throws when one of its series has no points at all, and with only one stacked series it draws no bands or top face. The six point-layout passes also throw when no offset series exists for the chart. All of these charts should draw what data they have, skip whatever is missing, and never throw for a missing point or an empty series, because real workbooks often contain blank cells.

Each of the six point-layout passes works out `plusHeight` and `minusHeight` for a point and then calls `offsetSeries.AddPoint(location, plusHeight, minusHeight)` with no check. When `offsetSeries` is null the whole render fails at that call, even though the label data saved just after it does not depend on it. I still need to look at where `offsetSeries` is assigned, but it is probably left null for charts that never need the offsets. One option is to always create an empty series. I prefer a null guard at each call site, because an empty series could change how later code treats the chart. The height arithmetic stays as it is. Only the recording step becomes conditional.

`DrawBarStrip` receives the shapes gathered per category. A comment at the top says a null placeholder for a missing point would fail the `PointF[]` cast, and the function relies on every entry being a corner pair. Blank cells do produce such placeholders, so the cast throws. I will build a new list that keeps only the non-null entries and reassign `shapes` to it before the `shapes.Count >= 4 && point != null` test. The comment gets rewritten to describe that. A gap then yields fewer entries, and if fewer than four remain, nothing is drawn, which is the correct result. Splitting the strip into separate runs at each gap would be more faithful, but it is a larger change. Bridging the gap at least draws the remaining categories.

One thing I must check when dropping nulls is that a missing point's placeholders never leave a lone half of a base/end pair. If they did, `count = shapes.Count / 2` would pair the wrong corners. The comment says each category adds a base shape and an end shape, so probably a missing category contributes nulls for both.

The layered 3D routine treats layer 0 as the floor and each later layer as one stacked series, and it reads the band format from `points[j-1]`. There are two problems. First, the outer guard requires `points.Length >= 2`. With a single stacked series there are two layers but only one point, so nothing is drawn. The guard should require at least one point. Second, `points[last - 1]` is null when the last series had no points, as the existing comment admits, and reading `p0000bb` from it throws. I will add `points[layers.Count - 2] != null` to the top-face condition. That index is the same entry as `points[last - 1]`, so the top face is skipped rather than given a default format. I will also add a `continue` on a null point in both band loops. A band with no point has no format to paint with, and inventing one would show colours the workbook never set.

Edge cases include a series that has points in some categories but not others, which `points` probably covers already since it holds each series' most recent non-null point. Others are a chart where every series is empty and a bar strip with three or fewer remaining shapes. In each case the code should draw less without throwing. No other file needs to change.

Tests should render a bar strip with a blank cell in the middle and at each end, and confirm that nothing throws and that the remaining categories are drawn. They should render a stacked layered chart with one series and confirm its band and top face appear. They should render the same chart with an empty last series and with an empty middle series, and check that the other bands still draw. Finally, they should cover a chart configuration in which `offsetSeries` is null and confirm that value labels are still produced.